The Epanet result interfaces for typed reaches and energy pumps declare properties (type code, diameter, length, and pump energy figures) that force every implementer to carry them. Reduce these interfaces to type markers, keeping the hierarchy, so the result data access API surface stays minimal.

Today IRes1DTypedReach declares TypeCode, Diameter and Len. IRes1DEnergyPump extends it with six float properties: Utilization, AverageEfficiency, AverageKwMGal, AverageKw, PeakKw and AverageCostPerDay. The TypeCode alias to LANNOLOR.Mike1D.Generic.TypeCode exists only for that one property. I want both interfaces empty. Once TypeCode goes, the alias is dead, so I drop it too. I could delete the interfaces outright, but the chain IRes1DEnergyPump : IRes1DTypedReach : IRes1DReach probably still serves type checks and classification, so I keep the types and their inheritance.

Implementing classes can keep their own properties as ordinary members. Any caller that reads Diameter, Len or the pump energy values through the interface type will stop compiling, though. I still need to find those callers and make them use the concrete type or stop depending on the value. The summary comment about a type code, diameter and length no longer matches the interface and needs updating. A test should confirm that a pump instance is still an IRes1DTypedReach and an IRes1DReach, and that the project builds.